The SMS Central requests always go to the host that is built into the request URL. Nobody can point them at another server, such as a test stub, a proxy or a moved endpoint, without rebuilding. A registry setting should be able to override the server address for both request paths.

Today RequestForResponse and the shared RequestForResponseMP pass the incoming Uri straight to HttpWebRequest.Create and WebRequest.Create. So the scheme, host and port come from wherever the caller built the URL. That is probably a fixed provider address. I want an optional registry value, SMSCentralAddress, read through Config.GetRegistryValue. When it is set, I rebuild the Uri against that base and keep url.PathAndQuery, so each request keeps the same endpoint path and query parameters. The SMSGlobal class gets the same treatment with its own key, so the two providers stay separate.

GetRegistryValue returns Nothing when the value is missing, and VB's <> "" treats Nothing as empty, so an unset key leaves the URL as it is. I put the override inside the two request functions, not in every caller, so each URL builder stays untouched. One edge case: if the base address carries a path of its own, combining it with the absolute PathAndQuery replaces that path, so only scheme, host and port really count. Tests should check that the host is swapped while path and query survive, and that an empty or missing value changes nothing.